When a Communicate call fails and the middleware reconnects, a failure during that reconnection can start yet another reconnect from inside it. This leads to nested, repeated reconnection attempts. A failed call should make one reconnect attempt and then give up cleanly.

Today, when an attempt in Communicate fails, it calls BreakTcpConnection(true). If bTryCount allows a retry, it calls EstablishTcpConnection(false, false, false). Establishing a connection probably sends its own handshake through Communicate. If that inner call fails, it sees the same retry permission and reconnects again, nesting reconnects inside each other. I'll add an instance flag that is set only while that reconnect runs. The failure check returns false ("Done with retries") when either bTryCount is false or the flag is set. I reset the flag in a finally block so an exception inside EstablishTcpConnection cannot leave retries disabled for good.

The choice I'm steering away from is changing every inner call's retry argument. That would touch each call site and still not cover indirect paths. The sibling middleware class has the same Communicate and reconnect pattern, so it needs the identical guard. A test should make the connection fail every time and check that only one reconnect is attempted, that the call returns false, and that a later independent call can retry again.